Tables for new elements can be created for levels, rooms, sheets and other categories, but not for grids. Users want a grid table where each row they fill in becomes a new grid in the Revit model, named from the row, just as the other categories work.

The element-creation code branches on the BuiltInCategory. OST_Levels goes to CreateLevels, which makes a Level at elevation 0.0, and there are cases for rooms and sheets as well. Once the creation factory offers a grid table built for new elements only, rows in that table reach this branch as OST_Grids. No case handles that category yet, so no grid is ever created. I need to add a case for OST_Grids. Its helper has to build a grid from nothing, because a grid needs geometry.

The simplest valid geometry is a bound line of unit length from XYZ.Zero along BasisY, passed to Grid.Create. A line that is too short is probably rejected by Revit, so I avoid one. The row's values, mainly the name, are applied afterwards by the same path used for other new elements, so I don't pass the element list here. Every new grid will sit on top of the others at the origin. Users have to move them, and I'll say in the doc comment that a new grid sits at the origin. A test should confirm that a committed grid row gives a Grid with the name from the row.